When fetching items, the progress reports are off by one: after the second of two pages arrives, progress still says 1 of 2, then jumps straight to Completed. Progress should count completed pages, so the last page should show 2 of 2. The date-range test names should also say plainly that the "to" day is included but the following midnight is not.

Today GetItems reports position 1 after the first page, then reports page-1 inside the loop. With 1001 items, the first page holds 1000 and a second page holds 1, so Max is 2. The events come out as Progress 2/1 twice before Completed 2/2. The comment already says progress counts completed pages, so inside the loop the position should be page, and the percentage string should use page too. I could instead report 0 after the first page and keep page-1, but that would contradict the comment and make a one-page read look unfinished. I'll update the comment to match. While I'm in there, lTotalPages reads Count.Value before the null check, so a null Count throws instead of returning early. I'll move the check first in GetItems and GetAccounts and drop the doc note that describes the old order.

The item-paging test should pin the exact event sequence, ending Progress 2/2 and then Completed 2/2. The two date-range tests keep their assertions. I'm renaming them to state the rule that the to-date's day counts but the next midnight does not. Separately, LogError throws if the log folder is missing, so it should create that folder first. The failed-read test should delete the folder beforehand so that path actually gets exercised.